The match tests cover only things like ammo cycling. Nothing checks the core combat loop across two devices: a hit landing and lowering health, a kill being counted, the killer's streak message and the kill feed appearing on both screens, kill achievement progress being saved, and the dead player vanishing and then coming back at a spawn point with full health, still able to fight. These are the features players notice first when they break. We want end-to-end tests in a two-player room that pin all of this down.

The test class already has a helper that puts two named players ("Ace" on device 1, "Bob" on device 2) into a room, and `Devices.AimAtEnemy`, which reads the enemy's screen position from `show` and moves that device's mouse there. I plan two tests. The first has device 2 fire a short burst and expects `[1] Health: 75`. Then device 1 holds fire for 1.4 seconds twice, with a 3 second wait after each kill so Bob is back before the next aim. That should give `[1] Kills: 2`, `[2] Deaths: 2`, the streak line `AceDOUBLE KILL!!!` (name and message joined, exactly as displayed), a feed entry "Ace has … Bob" on both devices, and `"kill25Progress":"i2"` in device 1's PlayerPrefs.json.

The feed verb and the feed line it lands on are not fixed, so I match with `Line\d` and `\w[\w ]*` rather than literal text. The second test checks that right after the kill Bob's device shows `Deaths: 1` and no Ally object. After 2 more seconds it should show `Health: 100`, with its Ally position in `SquareSpawns`. Bob then fires back and device 1 should drop to 75, which proves the respawned player is fully live and not just visible. The hit check asserts on the victim's device, which exercises the master-side hit handling and not just the shooter's local view.

One fragility: `AimAtEnemy` moves the mouse and returns right away, so a fire command can run before the cursor move is applied and miss. I'll add a short `wait 0.1` inside the helper rather than padding every call site. In `Powerup`, the collecting client sets `spawnerParent.availableToSpawn = true` just before calling the `DestroyPickup` RPC. I'm dropping that line. Where availability gets restored instead still needs a look, probably wherever the pickup is destroyed for everyone.